The import code misspells two names: the relation-table column and its row property are called "ClolumnType", and the SqlHelper method that runs a non-query statement is called "ExecteNonQueryText". Both typos spread into every caller, the filter strings used against the table, the doc comments and the tests, which makes the code harder to read and search. I want them spelled correctly, as ColumnType and ExecuteNonQueryText, everywhere they are used. Imports must keep working the same way, and existing importtable.txt files must still load unchanged.

Today BillTransfer's constructor reads importtable.txt line by line, splits on commas and fills an ImportTableRow, putting the fifth field into ClolumnType and the fourth into ForeignTable. ImportData then picks out the foreign-key, set-null, unique-key and sort rules by calling mImDT.Select with filters such as "ClolumnType = 'FOREIGNKEY'". The insert it builds is run through SqlHelper.ExecteNonQueryText. The other transfer class follows the same pattern with its own mImDT and the same filters.

The catch is that the column name lives in two forms. One is the typed property on ImportTableRow, which the compiler checks. The other is the DataColumn name added in the table's constructor, together with the string literals in every Select filter, which nothing checks until runtime. If I rename only the property and the column, a stale filter fails on its first call because the column cannot be found. So I have to change the Columns.Add call, the property and its indexer keys, all eight filter strings across both transfer classes, and the doc comments that cite the name, all at once. The file format does not change, because fields are read by position, so existing importtable.txt files stay valid.

For ExecteNonQueryText I am doing a plain rename rather than keeping the old name as a forwarding wrapper. The callers I know of are this file and the two test classes, and I am updating them too. I still need to check whether anything outside the solution calls it before I drop the old name. A test should load the table and run a bill import end to end, since that passes through all four Select filters and the renamed execute call. The existing ImportABill test already covers this path: the bill number is reassigned and the referenced BusinessHours row is copied. The rule tests call ExecteNonQueryText for setup, so they will fail to compile if any caller is missed.